Several identifiers in the business layer are misspelled. There is the parameter strProince in getFactSlot, the public method isDiffWeightOVer, and the protected helper isNumberic. In the event-args namespace, the class EarsDatabaseUpdate doesn't match the Eargs naming its namespace uses. These typos make the code harder to search, read and call correctly, and they spread every time someone copies them. I'd like them spelled correctly everywhere: the parameter, the weight-difference check, the numeric check and the database-update args class. Behaviour must stay exactly the same.

The code works today, but the names are wrong. getFactSlot takes strProince and uses it in the empty/"null" guard and when it forwards to TransactionDatabase.Instance.getFactSlotAddr. The public weight check is named isDiffWeightOVer, with a capital V, and the weight-handling path calls it right before MessageBox.Show. The digit-only regex helper is called isNumberic. In the args namespace, EarsDatabaseUpdate drops the "g" of Eargs. Nothing in the logic needs to change. This is a rename only.

Renaming the parameter is purely local, so I only need to update the doc comment, the guard and the getFactSlotAddr call inside the method. The method renames matter more. isDiffWeightOver is public and isNumeric is protected. Callers elsewhere in the project, or subclasses, may use the old names, and the compiler will flag those, so I have to go through and update each one. I could leave the old names behind as obsolete forwarding wrappers, but that keeps the misspellings alive in the API. Since these are probably called only inside this project, a clean rename seems better. The same goes for EargsDatabaseUpdate: every event declaration, handler signature and constructor call that mentions EarsDatabaseUpdate needs updating. Any reflection or string-based lookups still need a check, because the compiler won't catch those.

Behaviour has to stay identical. getFactSlot still returns 0 for empty, whitespace-only or "null" names and on any exception. isNumeric still uses ^\d+$, so it returns false for an empty string and still accepts non-ASCII Unicode digits. For tests, a successful build after the rename is the main check. I'd also add small cases that pin these down: getFactSlot returns 0 for a whitespace province name, isNumeric rejects an empty string and accepts an all-digit one, and isDiffWeightOver keeps giving the same results as the old method.